The test harness that runs MyWorkflow copies the host's startup sequence line for line. It wires the document service into the runtime through the data exchange, starts the runtime, builds the Initiator and Document arguments and starts the instance. Because the two copies are separate, they can drift apart, and the tests then check a setup the host no longer uses. The tests should start workflows through exactly the same code path as the host.

Right now the host's main routine does the whole startup inline. It creates an ExternalDataExchangeService, adds it to the runtime and registers the DocumentService on it. Then it calls StartRuntime, fills a dictionary with "Initiator" and a PostedDocument built from the form, creates MyWorkflow and starts it. The test class WorkflowRun repeats those same steps. If someone changes one copy, for example renames an argument or registers another service, the tests keep passing against the old wiring.

I'll move that sequence into a public static method on Program. It takes the runtime, the DocumentService, the initiator and the form, and it returns the started WorkflowInstance. Both the host and the test will call it. The caller still creates the runtime and the DocumentService and attaches its own event handlers before calling, which the callers need. The host pushes states into a BlockingCollection, and the test dequeues decisions and signals an event. Handlers have to be attached before StartRuntime and instance.Start, or an early idle could be missed. Since both callers attach theirs first, that ordering stays the same. The caller also keeps the DocumentService reference, so the test can still call GetAssignments on the instance id.

The test project then needs a reference to the host assembly and a using for MIBERA.Host. It no longer needs System.Workflow.Activities, because it stops constructing the exchange service itself. The existing WorkflowRun tests already check completion, termination and assignments, and now they do so through the host's real submission path.